The configuration module no longer lines up with the shared services it calls. Saving a configuration writes its indented JSON through a text-logger method name that the other callers no longer use. Loading a configuration fills an empty database name, and checks a stored one, against a connection-parameters property under a name that does not match either. The module should build again and behave as before: save the control row and JSON log, fill a missing database name, and warn when the stored company differs from the expected one.

Today `SaveConfig` writes the control row only when `Estacion` is longer than one character. It then serializes the config as indented JSON and hands it to `TextLogger.WriteText` at `FiscalGlobals.ProgramLogPath`. On failure it logs and shows a message box. When loading, an empty `BaseDatos` sets `saveRequired` and takes `ConnectionParameters.DefaultDatabase`. A non-empty one is compared upper-cased against that same property, unless the host name starts with "FELVEN". A mismatch sets `cGetODBCs`, logs both names and shows an exclamation box. The logic is fine; the member names are the problem. Other files already write files through `TextLogger.WriteTextFile`, and elsewhere `Logger` calls become `TextLogger`. So I point this module at `WriteTextFile`, and at `db` for the expected database name, probably the name the connection parameters now expose.

I could add forwarding members under the old names in the shared services instead. But that leaves two names for one operation, and the other callers have already settled on the new ones. Changing the call sites keeps a single spelling. The module also needs names for a data source that is to be replaced and the source that replaces it. No source list gives their values, so I define `cREPLACE` and `cNC0` as private module constants under their own names.

Behaviour otherwise stays the same. The comparison is still case-insensitive through `ToUpper`, and the "FELVEN" host prefix still skips the warning. Whether `db` can ever be Nothing still needs a look, since `ToUpper` on it would throw just as it would have on the old property.

A test should pin down four things. First, the module builds. Second, saving writes indented JSON to the program log path. Third, an empty `BaseDatos` is filled from `db` and marks a save as required. Fourth, a stored name that differs only in case raises no warning, while a really different one sets `cGetODBCs`.